The pivot-handling code relies on bare literals: it checks for a "no cached index" value by comparing with -2, and caps the interpolation table with 0x41. Both silently duplicate values defined elsewhere and can drift. Tie them to their single definitions without changing behaviour.

Right now two loops call GetCachedParamIndex and compare the result with -2 to decide whether to ask context.getParamIndex. Only the CalcPivotValues path stores the fresh index back. That -2 has to match what PivotEntry writes when the cached version is stale. The same literal is hard-coded again in PivotEntry's field initialiser and in its version check. The warning check tests tableSize + 1 against 0x41, which is the same 65 as ModelContext.PivotTableSize, the constant that sizes the buffers. If either definition changes, these copies go wrong with no error. The size check would then stop guarding the buffer size.

I'll give PivotEntry one named sentinel and use it in the initialiser, in GetCachedParamIndex and in both caller checks. I'll make PivotTableSize internal so this code can refer to it rather than copying it. A helper like IsCached would also work, but a named constant keeps the call sites' shape. Behaviour must stay identical. A test should check that a stale version still forces a fresh lookup and that only the caching path stores it. It should also check that interpCount 6 (65, not greater than 65) prints no warning while 7 does.